Calendar items do not keep their reminders and recurrence consistently across their lifetime. Reading an item back, alone or in the owner's lists, gives no reminders. Updating an item adds reminders on top of the stored ones instead of replacing them. A recurrence the item no longer uses is left behind, and deleting an item leaves its reminders and recurrence stored. An item should come back with exactly the reminders it was last given and only the recurrence it has. A changed reminder should still be mailed once to the organizer, and deleting the item should remove both.

Today `Read`, `ReadAllCalendarLong` and `GetRecurrentCalendars` convert the stored `Calendar` with `ItemOps.As<CalendarLong>` and never look at the reminder table, so a client that reads an item, edits it and saves it again starts from an empty reminder list. `Store` saves the item, saves a `Recurrence` for the owner when the item has one, and then saves each reminder with the item's id. Nothing clears the rows saved before, so every update piles reminders on top of the old ones. A recurrence the item has dropped stays attached to the owner. `DeleteSyncedItem` removes only the calendar row, so its reminders and recurrence outlive it, and the reminder manager probably still finds those reminders.

I want the stored reminders to be whatever the item was last given. The simplest rule is to delete the item's reminders by `CalendarId` in `Store` and then save the current list. Diffing old against new would only make sense if reminder identity mattered beyond this item, and it does not seem to. A kept reminder carries its old `Id` back in. I still need to check that `EntityDao<Reminder>.Save` inserts a fresh row when that id has just been deleted, rather than treating it as an update of something that is gone. For reads, I add one helper that attaches the item's reminders and use it on all three read paths so they agree.

For recurrences, I remove any recurrence no calendar item refers to, following the rule "delete it when no other item has it". Order matters here. In `Store` the item is saved with its new `RecurrenceId` before the cleanup runs, so the new recurrence counts as in use. In `DeleteSyncedItem` the calendar row goes first, then its reminders, then the cleanup, so the deleted item's recurrence no longer counts. The doc comments on `Store` and `DeleteSyncedItem` should say that reminders are replaced and that the recurrence is removed along with the item.

The test should follow one item through its whole life rather than checking insert alone, and the separate recurrence test can fold into it. It inserts an item with two email reminders and a recurrence. It reads the item back and checks that the reminder ids match. It drops one reminder, moves the other to now, changes the recurrence and updates. Then it checks that exactly one reminder comes back and that the owner has only the new recurrence.

That moved reminder is the one `MessagingTests.MailedOnce` should see mailed, which shows that the replaced row, not a stale one, reaches the reminder manager. After that, the test gives the item a fresh reminder list, updates and deletes it. It then asserts that the owner has no recurrences and that counting `Reminder` rows with that `CalendarId` returns zero. A small `EmailReminder(hoursAhead)` helper keeps the setup short.